Several list screens, including the car list, pass their total-count and page-count variables to BaseGetData.GetList in an order that does not match the output parameters. The variable named total ends up holding the page count. Every caller should bind each value to the variable whose name matches it, so paging numbers can be trusted.

In the car query branch, the code calls BaseGetData.GetList with out total first and out totalPage second. The same pattern appears in the contract-audit, social-scope, community-circle, activities and cost-standard listings. I still need to confirm against GetList's declaration, but its first out slot is probably the page count and its second the record count. If so, each caller's names are crossed. Both slots are int, so the compiler cannot catch the swap. This branch hands only ds to JSONHelper.ToEasyUiGrid, so the mix-up stays hidden until someone reads total or totalPage. I will also reorder the local declarations so they follow the call order.

I am aligning the callers rather than reordering GetList's parameters. Reordering the parameters would avoid touching every call site, but it would risk silently flipping any caller that is already correct. The other files show this is a sweep across many callers, and I need to search for any remaining GetList calls. A useful test runs a paged query with a known row count and page size, then asserts that total equals the row count and totalPage equals the rounded-up quotient.